On Windows, building the network interface description fails for adapters that have IPv4 disabled. Reading their DHCP state throws, so the whole report breaks. Such adapters should still be listed, just without the DHCP information, and adapters with IPv4 should report as they do now.

Today, when ProcessUtil.SoftwarePlatform is Windows, the code appends the result of ni.GetIPProperties().GetIPv4Properties() for every interface it walks. That runs whether or not the adapter supports IPv4. The message just above already checks ni.Supports(NetworkInterfaceComponent.IPv4) to print the "IPv4 " label, so the code already knows which adapters lack it. On Windows, an adapter bound only to IPv6, or one with IPv4 switched off, probably has no IPv4 properties to read. The call then throws, or at best returns nothing usable, when it reaches the DHCP flag.

The narrowest fix is to add the same Supports check to the Windows condition, so the DHCP part is skipped for those adapters. The other option would be to catch the exception around GetIPv4Properties. That would also swallow unrelated failures, and the Supports check already says this up front. I'll update the comment so it states the new condition. A test should cover an IPv6-only adapter on Windows: its line still appears with its IPv6 label and no DHCP text. An IPv4 adapter should still show the DHCP flag.